Markers can be copied and cloned, but they cannot be saved to XML or loaded from it the way other infos can. Saved sessions therefore lose their markers' ID, group ID and label. Marker infos need to round-trip through XML like the rest of the info classes. Reading should reject an element that is not a marker, and it should tolerate elements it does not expect.

InfoMarker today offers Copy and a clone that builds a new InfoMarker and copies itself into it. It has no XML support, although it carries ID, GroupID and Label. Its base evidently exposes overridable Write and Read taking XmlWriter and XmlReader, along with a name and writeVersion that I can reuse. So I override both methods and add System.Xml. The writer emits one element named after the class's name. It has a Version attribute and three child elements, with the integers written through ToString.

For reading, I advance the reader and check that the current element name matches name. On a mismatch I throw a FieldAccessException, which keeps the behaviour in line with the "cannot read" convention. I then loop until the matching end element. I only pick up non-empty child elements and parse ID and GroupID with int.Parse. Unknown children are skipped, so extra data does not break the load. Empty elements are ignored, so an empty Label leaves the current value alone. That is probably acceptable, but I note it. Version is written but not checked on read; that can come later. A test should write a marker and read it back, asserting that ID, GroupID and Label match. It should also check that a wrongly named element throws.